The user wrapper that the Android renderers hand to list and grid adapters exposes its UserV1 through a field named `msg`. This reads as if it held a chat message. The field name should say it holds a user, so adapter and renderer code reads correctly. Behavior must not change.

Right now UserWrapper stores the wrapped UserV1 in a public field called `msg`, and its constructor parameter has the same name. In this adapter, GetItemViewType casts the Java object to UserWrapper and reads `.msg`, though it returns 0 regardless. OnBindItemViewHolder also reads `.msg` to get the item whose Uri goes to RenderHelper.assignImage. The name probably came over from a message wrapper, and it misleads anyone reading the user lists. The comment wrapper reads `c.msg` in the tests now and should read as a comment holder too, so I'll rename both wrappers for consistency.

This is a plain field rename, not a property or accessor, so the type stays a Java.Lang.Object with the same shape. It needs to reach every reader and writer of the field. That covers this adapter, the person grid adapter (its view type, bind, and item-id paths), the active-search and grid renderers (including the places that assign a new user when IsOnline changes), and the tests that project wrapper ids and comment text. A missed site fails to compile, so the build is the main check. The existing tests that assert the ids 1002 and 1006 and the comment texts should pass unchanged.